The combo box with free text and a suggestion list (MaxCombo2) is a plain web control. It does not work where the rest of the UI expects a text box. It cannot be handed to code that takes a TextBox, and it lacks the usual text-box settings such as a maximum length or read-only mode. The tab pages need it to behave as a real text box that also offers its datalist suggestions. Its typed value should still post back as Text and raise TextChanged once when it changes.

MaxCombo2 derives from WebControl today and writes its input tag by hand. Its Render adds the id, name, type "text", value from Text, the "list" attribute pointing at the datalist, and "disabled" when not Enabled. It then calls AddAttributesToRender. Text lives in ViewState["Text"]. TextChanged is its own event, raised from its public LoadPostData/RaisePostDataChangedEvent pair. Because it is not a TextBox, callers that work on text boxes cannot take it, and features like MaxLength or ReadOnly would all have to be rebuilt by hand.

I will make it derive from TextBox and keep IPostBackDataHandler in its declaration. Text becomes an override that keeps the same ViewState key. TextChanged, LoadPostData and RaisePostDataChangedEvent become new members, so the interface maps to this class's own methods and the combo keeps its own change check: null or unchanged input returns false. In Render, TextBox's AddAttributesToRender probably already emits id, name, type, value and disabled, so writing them again would duplicate them. Only the "list" attribute stays ahead of that call, followed by the input tag and then the datalist as before. Rewriting the whole rendering was the alternative, but inheriting keeps the text-box attributes in one place.

Edge cases need a look. TextMode is probably expected to stay single-line, since the tag is always an input. Code that subscribes through a TextBox reference reaches the base TextChanged, not the hidden one. Tests should check that exactly one input renders with the id, name, value and list attributes and that the datalist carries the items. A disabled control should render disabled. A changed post should update Text and fire TextChanged once, and an unchanged post should not fire it.